The block-editing code in GameAction is hard to read because several locals have meaningless names: the target position in MakeBlock is called `vector3Int`, the item count read in OnMakeBlockResult is `num`, and the server-side block change uses `flag` for "chunk exists" and `num` for the previous block type. The same kind of placeholder names also appear in other client files. I want these locals renamed to say what they hold, with the comments updated to match. Behaviour must stay exactly the same. The goal is code that is easier to follow and review.

MakeBlock works out one target position, which is the hit block when removing and the build position when placing. It then uses that position for the loaded check in TryGetTypeAt, the error log, SpecialRemove or SpecialLoad, the place sound, RequestBlockChange and the optimistic SetTypeAt. The local is named `vector3Int`, which only repeats its type. Because the position is used in so many places, a poor name here makes the whole method harder to follow. I'll call it `position`, since the method has no other local with that name.

OnMakeBlockResult reads a bool and then an S32 that sets how many times the loop runs. Each pass handles one inventory item, and items that don't fit go to the stockpile. `itemCount` describes that value, so I'll use it. I'm only renaming here. I'm not checking whether a negative count could arrive, and the loop bound stays `i < itemCount`, exactly as it is now.

The server-driven change path has a small naming problem. The outer method already has a `position` local, which holds the chunk coordinate from `pos.ToChunk()`. That means I can't reuse "position" for anything else in that method, but I also don't need to. The out bool from GetChunk only says whether the chunk is present, so `chunkExists` is right. The out ushort from SetTypeAtSilently is the type that was there before. It feeds Chunk.ShouldUpdateMesh and tells SpecialRemove which old special to take down, so `oldType` fits. MakeBlock already uses `oldType` for the same idea, and using it here too makes the two paths line up. The comments mention `flag` and `num` by name, so I'll update them to the new names; otherwise they'd point at variables that no longer exist.

I considered doing more, for example pulling the "remove old special, load new one" step into a helper, because the comment says both paths use the same order. That would change structure, and the task asks for readability with no change in behaviour. The comment already records that the order matches MakeBlock, so keeping the two paths as they are is the lower-risk choice. Renaming is also easy to review, because nothing about evaluation order, ref semantics or out parameters changes.

Edge cases are few, because identifiers change and nothing else does. I need to avoid shadowing: none of the new names can clash with a field or parameter in scope. `position` in MakeBlock and `oldType` in the server-change method are method locals, and I don't expect them to collide with fields, but I'll let the compiler confirm it. The `ref Chunk chunk` binding and the `ChunkType >= ChunkType.Data` check stay as they are. The same cleanup also applies in other files, such as the SQLite result check and the chunk RLE decoding counters, and they follow the same rule of names only, with casts removed only where implicit widening gives the same result.

No new tests are strictly needed, because behaviour doesn't change. Existing coverage should still pass. If I add anything, it should pin down two things. First, placing or removing a block on an unloaded position returns false and sends no request. Second, a server change on a missing chunk is ignored, while on a loaded chunk it removes the old special before loading the new one.